The game-flow test file uses newer C# syntax: tuple deconstruction in a foreach over an array of tuples, and expression-bodied static helpers. Our test build targets an older C# language level, so this file does not compile and the whole test assembly fails to build. Please make the file build at that older language level while keeping every test's behaviour exactly as it is. That covers the perk-to-tutorial pairings and their order, and the helper semantics for hunter state, sounds, music and angle signing.

At present the perk test walks an array of tuples with `foreach (var (perk, tutorial) in ...)`. It pairs SlowDown with Freeze, Phone with Divert, HelicopterDropDown with SkyNemesis, Exemption with Liberation, and Rescue with GreenPeace. The helpers Hunters, Sound, Music and Signed are written as `=>` expression bodies. Tuple literals and deconstruction need C# 7, and expression-bodied members need C# 6. A compiler pinned below those rejects the file. Using ValueTuple may also need a reference the older toolchain does not have.

I could swap the tuples for KeyValuePair or a Dictionary. A Dictionary gives no iteration-order guarantee I want to lean on, and KeyValuePair is wordy. Two parallel string arrays indexed by a for loop are plain C# 2-level code and keep the order exactly as it is. Inside the loop I declare `perk` and `tutorial` from `perks[i]` and `tutorials[i]`, so the body below keeps using the same names unchanged. The risk is the two arrays drifting apart in length. The loop is bounded by `perks.Length`, so I keep both at five entries in the same order.

The four helpers turn into block bodies with a single return each, and their expressions stay the same. The lambdas inside `Any` and `First` are C# 3, which the target probably supports. I should still scan the rest of the file and the other test files for string interpolation, `nameof`, `?.` or out variables. No new test is needed. The proof is that the assembly compiles at the lower language version and the existing perk tests still hand out each bonus and show its matching tutorial.